Several upload and transfer-progress bugs need fixing in the WebDAV browser control. A paused upload that is resumed rewrites the file from the start instead of continuing after the bytes already on the server. Updating a file this client holds a lock on does not send the lock token, so the server can refuse the write. Moving a folder deletes the local folder even when some files in it were skipped, such as after "No to all" on overwriting, so those files are lost. A transfer paused before its clock started shows an absurd elapsed time. Each case needs a regression test.

The upload path ends in a single write call that always passes an offset of 0, a length of the whole local file, the file length as the total, and no lock token. That is correct only for a fresh upload of an unlocked file. A resumed transfer already has a partial file on the server, referenced by StoppedOnServerFile and StoppedOnDiskFile. Restarting at offset 0 makes the resume pointless and can corrupt the file depending on how the server handles ranges. An update of a file the user locked needs the token from the LockCollection, or a real server probably rejects the PUT. So the call should pass uploadedBytes, toUpload, fileSize and lockToken. I still need to check that these are computed correctly before the call: uploadedBytes from the server file's current length when resuming, otherwise zero; toUpload as the remainder; the token looked up from the locks for that file.

The move-mode bug sits in the folder branch. After the subtree is processed, the code calls Directory.Delete(filePath, true) whenever tp.Move is set. The recursive flag wipes anything the loop did not upload, including files the user explicitly declined to overwrite. I could track which children were skipped and delete selectively, but the per-file move logic probably already removes each local file after it uploads. The simplest reliable rule is to delete the folder only when nothing is left in it, checked with Directory.EnumerateFileSystemEntries(filePath).Any(). The recursive flag can stay, because the emptiness check has already guarded it. A nested folder that keeps a skipped file is then non-empty too, so its parents survive as well, which is the behaviour I want. The comment should say this.

For progress, the Status setter freezes elapsed time into currentTime on Paused or Error as DateTime.Now - startTime. If the transfer never actually started, startTime is still DateTime.MinValue, and the result is roughly two thousand years. I'll treat an unstarted clock as TimeSpan.Zero. The alternative is starting the clock in the constructor, but that would count queue waiting time as transfer time.

The test fakes need two small changes. ActiveLocks becomes settable, so a test can mark a file as locked by "me". CreateFolderAsync in FakeFolder should throw MethodNotAllowedException when a child with that name exists, matching how a server answers MKCOL on an existing collection. Without that, the move test would silently create a duplicate "album" folder instead of going through the upload code's existing-folder handling.

The tests should pin down each case precisely. For the resume, a 300000-byte file with 100000 already on the server should produce exactly one write of (100000, 200000, 300000, null), and the server content should equal the full local data afterwards. For the locked update, UpdateFile with a LockCollection holding a token for the file should produce one write whose fourth element is that token, with the new content stored. For the move, a folder with a.txt already on the server and b.txt new, uploaded with Move and OverwriteAllNo, should put b.txt on the server with its content. The local folder should still exist and contain only a.txt. For progress, setting Paused right after construction should leave TimeElapsed under a minute.

Edge cases to keep in mind: a resume where the server file is already complete should give toUpload of zero and not crash. An error status set before start goes through the same zero path. Enumerating a folder that a concurrent process deleted would throw before the try block, which is probably acceptable but worth a look.